The SmoothDamp velocity field in WaterLevel is called `bVelocity`, and that name does not say what it tracks. BloodPool has a field with the same unclear name. In WaterLevel the field is the rate at which the water surface height moves. It should be renamed so the name says that, and behaviour must not change. This makes the rising and falling water logic easier to read and maintain.

Today `bVelocity` is a private float in WaterLevel. Its only job is to be passed by ref to Mathf.SmoothDamp, which eases `waterSurfToMove.position.y` toward `maxWaterLevel` while rising and toward `currWaterLevel` once `reached` is set. It is also zeroed when the current quest's state becomes QuestState.Done, so leftover upward motion does not delay the descent. The "b" prefix gives no hint of any of this. The same pattern in BloodPool is getting a descriptive name at the same time, so WaterLevel should match.

I am choosing `levelVelocity` because the field is the velocity of the water level, and it pairs well with `currWaterLevel` and `maxWaterLevel`. The field is private, so the only references are the SmoothDamp call and the reset, and both must be renamed together. The surrounding logic stays exactly as it is: the target choice, the choice among `downTime`, `speedTime` and `upTime`, and the zeroing. I should still search the project for stray uses by reflection or string. No new test is needed beyond checking that the water still rises and falls as before.